The test helper that connects the communication link over TCP is meant to connect from a thread with no synchronization context. At present the connect can still run on the test thread, so the link's reading worker may finish on a forms message loop that no longer runs. Later tests can then stall or misbehave. Connecting must reliably happen off that context.

Today the helper calls `ConnectIPTCP` inside `Task.Run` and blocks on `.Result`. The comment next to it assumes this puts the call on a pool thread with no synchronization context. That assumption does not hold: a task that is waited on may be run inline on the waiting thread itself. The test thread can carry Mono's Windows Forms context. The window setup elsewhere installs it on the runner's thread, and I am separately making that setup restore the previous context. If the connect runs inline there, the link's `BackgroundWorker` captures that context and posts its completion to a message loop that stops running once the test ends.

I would rather not clear and restore `SynchronizationContext.Current` around the call, because that still depends on where the scheduler chooses to run the task. A new `Thread` that I start and then `Join` always begins with no context. `result` and `error` are written by the closure and read only after `Join`, so the hand-off is ordered. I give `result` a non-OK starting value, `NO_RESPONSE`, so the assertion fails unless the connect actually returns OK. I will update the comment to explain the inlining. The test should still require OK, then a connection within the 15-second wait, with no stall afterwards.